When some iteration folders hold a failed run with no monitors, asking for the project state from a given start index returns the wrong runs. The index should count only runs that produced monitors, so incremental refreshes neither skip nor repeat results.

Right now both `GetProjectState` overloads, the SA one and the FRC one, apply `Skip(startIdx)` to `Iteration.SortedIterationPaths` before `RunsWithMonitors` filters out folders without a monitors file. So `startIdx` counts every iteration folder, failed ones included. The caller, though, probably keeps `startIdx` as the number of results it already holds, and those results come only from runs with monitors. Once one run fails, the two counts drift apart and later results get lost or repeated.

The fix is to filter first and skip afterwards in both overloads, so `startIdx` indexes the filtered sequence. I'll also update the `RunsWithMonitors` summary. It still mentions startIdx, which it never takes, and it should say that failed runs are left out. In the existing FRC test I'll assert more about the configuration saved in the inp file: both `extPath` and the first `targetError` entry's value of 0.06 must come back from `CheckPrevContent`. The test should also keep checking that `GetProjectState` returns nothing at index 0 when no run has produced monitors yet.